Result codes in the data layer are inconsistent. One status enum carries several names for the same outcome: success is written kSuccess in some classes and kOK in others, and bad input is kEInvalidArgs, kInvalidArguments or kInvalidArgVal depending on who wrote the code. This makes callers unsure which value to compare against, and a check for one spelling can miss the other. We want one name per meaning, used the same way across the field definitions, quantity data, curtain data and data managers. Behaviour and control flow should stay exactly as they are.

The string field definition returns ResultStatus values from its UI methods (getUIProperties-style setup, setDataToDialog, getDataFromDialog) and from its persistency methods (getParameters, setParameters). It reports success as kSuccess and every input problem as kEInvalidArgs. Those problems include a missing BrxQuantityData in the context's extra data, a data index at or beyond the field count, and field data of the wrong type. It reports a null context as kFail. BrxQuantityData uses kOK and kInvalidArguments for the same ideas. The curtain code uses kInvalidArgVal, and the data manager uses kNullPtr, kAlreadyExist, kInvalidIndex and kKeyNotFound. Each class invented its own spelling, so the enum has grown synonyms.

I am moving everything onto one vocabulary. Success becomes kOk. Any bad argument becomes kInvalidInput. The "ran but nothing changed" case becomes kNotModified. Null input becomes kNullReference, a duplicate becomes kAlreadyInList, an out-of-range index becomes kOutOfRange, and a missing entry becomes kNotFound. The unit kuLength becomes kLength. kFail keeps its name. A gentler option would keep the old members as obsolete aliases with the same underlying values. That leaves two spellings in circulation, and the mixed comparisons would quietly continue. Renaming at every use site, in every file that touches these codes, is more churn, but afterwards the compiler shows any place still using an old name.

One spot in this file needs care: the check in getDataFromDialog. It accepts the property if the status is success, or if the cell is not kNotAvailable and mbUiCanBeOverriden is set. Inside that branch, a "no data change" status means it takes prop.Value.ValueCurrent instead of the edited value. That behaviour only works while success and no-change are distinct codes. So kNotModified must stay a separate member from kOk, and both comparisons must be renamed together. If I folded no-change into kOk, the override-keeping path would stop reading the current cell value.

Other edge cases keep their shape. A non-editable field still returns success early, and in setDataToDialog that early return stays inside the using block so the parameters object is still disposed. The null-context checks still return kFail and are not mapped to kInvalidInput. The persistency methods still start resStatus at success. Some debug messages name setDataToDialog or the Boolean class while sitting in other methods. That is a separate cleanup, so I leave the text alone.

Beyond the files I edit, the enum declaration itself needs a look to confirm the unified members exist and the old ones are gone. Every caller that switches on or compares these codes must be updated, including code outside this namespace. Some comments still mention old names such as kKeyNotFound or kInvalidIndex, and those probably need updating so they do not point at members that no longer exist.

Tests should pin down the outcomes, not the spellings:
- A non-editable field returns kOk from each UI method.
- A context without BrxQuantityData, an out-of-range data index, and non-string field data each return kInvalidInput.
- A null context returns kFail.
- In getDataFromDialog, when the edit status is kNotModified on an available, overridable cell, the stored value equals the cell's current value.
- In the data manager, adding a definition twice yields kAlreadyInList, and a null definition yields kNullReference.